In the swipe handler's OnMouseUp, the local variables have misleading names. The elapsed time is called endTime and the swipe vector is called logMe. Rename them so they say what they hold, which makes the force calculation easier to read and check, without changing behaviour.

OnMouseUp computes the time since startTime and stores it in endTime, even though it is a duration and not a moment in time. It stores the drag vector from startPos to the current mouse position in logMe, a name that says nothing about its content and reads like leftover debugging. The speed v is the swipe length divided by that time. The force direction is built from the swipe's x, the up field, and the swipe's y, then normalized and scaled by v and forceFactor. The existing comment walks through this math, and the names work against it.

I rename endTime to duration and logMe to swipe, and touch nothing else. The arithmetic, the isKinematic ordering and the AddForce call stay the same. A zero duration would still divide by zero as before, which this rename does not address. These are locals, so no other code refers to them. A test would only need to confirm that the applied force is unchanged for a given drag.